When the hosted main menu scene is built, it only gets its handler components. The fields the editor normally sets are left empty. These are the screens' order and indices, their canvas groups, the slide curve, the talking head and the inbox badge. The menu can't navigate or show its popups until they are filled. The lucky box scene is also missing its cards.

Today the main menu registration in HostScenes builds UIManager and the five screen handlers: fight, clan, deck, store and replay. It does nothing else. SceneLinker can wire components from their types alone, but it can't know the order of the screens, their navigation index, or other values a designer would set in the inspector. So UIManager and MenuScreenScrollManager end up with no screens array, and the scroll has no animation curve. The dialogue box has no talking heads, and the conditional tutorial list is null. I'll turn the main menu lambda into a block that calls Build and then a separate step, MenuParts. The scene 3 block gets a matching BoxCards call after NameBoxes.

I'm putting the wiring in its own partial file, using reflection helpers, rather than extending Build. That keeps SceneLinker generic and type-driven. The step has to run after Build, since it finds the built objects with FindObjectOfType. The order is store, deck, fight, clan, replays, with indices -2 to 2. A test should load the scene and check that the indices are correct and that navigation works. I also want the Set helper to throw on a missing field, so a renamed field fails loudly instead of silently.